The sales report grouped by payment type has slots only for cash, credit card, tick and none. Sales paid through POS or on trust therefore have no slot of their own and are missing or misfiled in that breakdown, both for the main period and for the comparison period. Two other totals are also wrong. When an order carries an order-level discount, the discount recorded on each line is replaced instead of added to, so line-level discounts are lost. Grouped results, such as per-campaign sums, can be counted wrongly. The report totals need to match what was actually sold and paid.

Today the report sets up a fixed list of grouped results for each available parameter, in the order Cash, CreditCard, Tick, None, and sets up an identical list for comparison when Compare is on. The comment says later code pairs the lists of different parameters by position. Payment types outside those four, notably POS and OnTrust, have no slot to land in. I am adding POS and OnTrust between CreditCard and Tick in both the main and the comparison lists, using exactly the same order in both, because any mismatch would silently pair the wrong sums. I also need to check that whatever reads these lists by position, for example a display or export step, does not assume four entries.

In the discount handling, after the order-level discount is reduced by what the sales order already accounts for (salesOrderDiscount), each detail's TotalDiscount is assigned that remainder. That overwrites any discount the line already had. Adding the remainder to the existing value keeps the line's own discount. I should check how the sums built from TotalDiscount read it afterwards, so the order-level remainder is not counted again somewhere else.

The grouping loop near the end walks the existing entries. When it finds the matching one, it calls AddResult on it directly and breaks. I want the loop only to locate the entry and remember it in groupBy, and then do the accumulation in one place after the loop. That way a match and a freshly appended entry (campaign lists start empty and grow on first use) go through the same path. I still have to check the code after the loop: the value must be added exactly once, and a new entry must be created only when groupBy is still unset. Otherwise this change would either drop the value or double it. Keeping the add inside the loop and adding a second add for the new-entry case would also work, but it spreads the accumulation over two spots, and that is what I want to avoid.

Beside this, the income side of the report now books POS together with card income and Promissory together with on-trust income, so the two views agree on how these payments are classified. ReportGroupByResult.AddResult locks and accumulates, so calling it once per value is all that is needed. There are edge cases to cover: an order with no order-level discount, where the remainder is zero and the lines must stay unchanged; a campaign appearing for the first time in a period; and Compare turned on, where the comparison lists must have the same length and order as the main lists.

Tests should use the fixed clock (Friday 15 March 2024 noon, LastWeek in day buckets) and record a POS sale and an on-trust sale. They should then assert that each appears under its own payment-type slot in both the main and comparison periods. They should also assert that a line discount plus an order-level discount add up, and that a campaign used by two orders yields one entry whose sum equals both orders, with nothing counted twice.